The report tests leave two requirements only loosely checked. Nothing checks that picking a project from the search list on the report screen fills in the project box. The log check for a missing report file passes if "LoadReport" appears anywhere in the day's log. That can match a line from an earlier run, and it never confirms which file was missing. Job 24 (failures logged to Log_dd-MM-yy.txt in the program folder) should be proven by a real failure in the application, not by a direct call to the logger.

The all-projects report test stops after checking that the output lists S-1, S-2 and Alpha. The search-project button on the report form is never pressed. I will queue an answer for the dialog it opens. The answer casts the dialog to frmProject and makes the row whose ProjectName is "Alpha" the active row in gridUserNav. It then clicks SelectMnuItem. After btnSearchProject is clicked, the test expects cbxProject.Text to be "Alpha". Alpha is already seeded, because the earlier check finds it in the report output. Finding the row by name rather than by index keeps the test independent of grid order.

MissingReportFileIsLogged reads the whole log and looks for "LoadReport" anywhere in it. The file is shared by everything logged that day, so any earlier line can satisfy the check. I will require one line that starts with "LoadReport" and also contains "missing.rpt". The old logger test expected "Test, boom", which suggests each entry begins with the function name. That makes a prefix check reasonable, but I still need to confirm the entry format in WriteToLogFile. The separate ErrorLogFile test in MainTests only calls clsUtility.WriteToLogFile directly, so it is going away. The Job 24 description moves onto this test, which triggers the logging through the report viewer, and names the Log_dd-MM-yy.txt file in the program folder.